The query client's internals are hard to follow because its private state and handlers have opaque names. `thr1` is the run/stop flag, and its polarity cannot be read from the name. `xform1` is the progress window, `xinterrupted` records a user stop, and `closeForm1`, `form1_Deactivate` and `buttonX1_Click` are the progress window's handlers. Anyone changing the cancellation or progress logic has to decode these first, which invites mistakes. I want descriptive names that state each member's role. Behaviour and the public surface (`Stop`, `Interrupted`, `ExecuteAsync` and the rest) must stay exactly as they are.

The client runs `realexec` either inline or on a worker thread. One boolean, currently `thr1`, coordinates the two sides. It is set to true just before the work starts, in the synchronous path and in both `ExecuteAsync` variants. The reading loop and the HTTP send/receive code check `thr1 == false` to bail out. `Stop()` and the progress window's deactivate handler set it to false. So true means "continue". The name says nothing about that, and the comment beside it, "condition to stop the thread", reads like the opposite. I'll call it `keepRunning` so every check like `keepRunning == false` reads as what it does.

The other names have the same problem. `xform1` holds the `UIForm` created in `prepare_form`. It drives `probar1`, `probar2` and `label1` through `Invoke`, and it is null whenever no progress window is wanted. That covers the synchronous path and the overload that takes a progress delegate, where progress goes to `master` instead. It becomes `progressForm`. `xinterrupted` is just the backing field of the public `Interrupted` property, so it becomes `interrupted`; C# is case-sensitive, so the field and property don't clash. The handlers become `closeProgressForm`, `progressForm_Deactivate` and `progressCancel_Click`. The last is wired to `button1.Click` and simply calls `Stop()`.

I'm deliberately keeping this a pure rename. I'm not touching `isrunning`, `Async`, the cached delegates such as `deClose` and `deSetProBar1Max`, or `UIForm`'s own members (`probar1`, `probar2`, `label1`, `button1`). Those belong to the form class, and renaming them would widen the change into another file for little gain. I'm also not inverting the flag into a "stop requested" boolean. That reads naturally too, but it would mean flipping every assignment and comparison across the worker and UI paths. That is a behavioural risk in exactly the code this cleanup is meant to make safer to edit. Keeping the polarity and changing only the name keeps each edit mechanical.

The thing to watch is that every reference moves together. The flag is read in the loop in `realexec` and in three places in the HTTP code. One of those happens before the request stream is opened, one returns before the response is fetched, and one closes the response instead of reading it. The flag is written in the execute methods, in `Stop`, and in the deactivate handler. The form field appears in the progress callbacks, in `realex_leaving`, in `setProState` and in `prepare_form`. The two event subscriptions in `prepare_form` and the lazily created `deClose` must point at the renamed methods. Since everything is private, the compiler catches most misses.

The compiler won't catch reflection, though. The test for the deactivate path fetches the progress window with `AppFixture.Field<Form>(q, "xform1")`, so that string has to become `"progressForm"`. Otherwise the lookup fails at run time rather than at build time. I should probably search the rest of the project for other string references to these private names, in tests or elsewhere.

For verification, the existing deactivate test is the right guard. It starts `ExecuteAsync` with a form, waits for the progress window, finds it through the private field, and invokes `OnDeactivate`. It then pumps until the finish delegate fires. That run goes through the renamed field, the renamed deactivate handler setting `keepRunning` to false, and the close path via `closeProgressForm`. If it still finishes with `done` set and doesn't hang, the rename has kept the cancellation wiring intact.